When a node with children is moved in the tree, only the first child, that child's first child and so on get their indent level updated. Sibling children and everything below them keep their old level, so the hierarchy data no longer matches the tree. Every descendant of a moved node needs its level recomputed from its depth under the moved node.

After a drop, the moved node gets a new ItemIdentLevel, either from the destination's level plus one or from the other branch. The loop that follows walks only the FirstNode chain. It increments ItemLevel once per step and writes it into each node's GarsaRix.TreeInfo tag. The existing comment even says that sibling children beyond the first keep their old level. Any subtree with more than one child per parent therefore ends up with stale levels, and the error grows with branching.

The fix is to walk the whole subtree. I'll add a small recursive helper that sets a node's level and then calls itself on each child in Nodes with level plus one. The outer loop then goes across NewNode's direct children through NextNode, starting each one at ItemLevel + 1. This keeps ItemLevel itself unchanged, and ItemLevel is probably still used afterward when the tag is reassigned. Recursion depth follows tree depth, which should be small. A test should move a node that has several children and grandchildren, then check that each descendant's level equals the moved node's level plus its depth, including the second and later siblings. It should also cover a leaf node, where the loop does nothing.